The shell test for resetting a password only proves that the page shows "Password reset successfully" and signs the user out. It renders the page with an id that no reset request ever produced, so it never shows that a real reset works end to end: that the new password signs in afterwards, and that a made-up id is refused and leaves the user's session alone. Both outcomes should be covered. Separately, the release-notes test clicks a button inside the notification icon, and it should click the bell itself, the element a user actually clicks.

Right now the reset-password test signs in, renders `ResetPassword`, fills in "Password" and "Confirm Password" with "NewPassword1", submits, and asserts the success toast, a redirect to "login", and a cleared stored token. The id it passes was never issued by a reset request. So either the test only covers the client-side flow, or the fake server accepts any id. Either way it cannot tell a working reset from one that ignores the id, and nothing checks that the new password actually takes effect.

I want two tests. The happy path should mirror what a user really does. They request a reset through `ISecurityUiService.RequestPasswordResetAsync` with a `PasswordRequestModel` for `ActionTrackerEmail`. Then they follow the e-mailed link, whose id I can read back from the test API's store: the "userpasswordreset" record whose `emailAddress` matches, resolved with `DocumentStore.IdOf`. I prefer this to hard-coding an id or adding a test-only hook, because it goes through the same request path the UI uses. The test keeps the existing assertions (toast, "login" address, null token) and adds a final one: `SignInAsync(ActionTrackerEmail, "NewPassword1")` returns a non-null `AccessToken`. That last check is what shows the password really changed.

The old scenario, with an id no request gave, turns into a refusal test. After submitting, there must be no success toast, the stored token must still be present (the user is not signed out on failure), and `AdminEmail` with "NewPassword1" must not sign in. That last assertion guards against a server that resets the signed-in user's password whatever id it is given. Because nothing should appear, I check the toast markup directly rather than waiting for it. This probably relies on the page reacting to a failed response by leaving the session intact. If the page or the fake API does not already behave that way, it needs a look.

The test class needs extra usings for the request model, the services interface, and the API namespace that holds `DocumentStore`. In the release-notes test I change the click target from the icon's button to `.fa-bell`. The bell is probably the element carrying the click handler now, so a button selector would miss it or hit the wrong element. A related login test elsewhere, which checks the administrator's saved notice, moves with this work but does not affect this file.